The TontineMobile.WCF service methods carry many locals that are declared and never used. Most are result objects built with new clsMiccomptewebResultat() and then never read, plus status flags such as blnOtStatut that are set to false and never checked. They raise compiler warnings, allocate objects for nothing, and make readers think a value matters when it does not. I want these dead declarations cleaned out across the service files. No service method should change what it returns or how it behaves.

In this file, the two transaction methods that build ListetransactionTontine each create a clsMiccomptewebResultats instance and set a bool blnOtStatut to false. In the code around them, the real results go into ListeclsMiccomptewebResultats, and blnOtStatut is never tested. pvgReseau has the same unused blnOtStatut. Its OS_MACADRESSE branch also creates a clsTontinewebWSResultats object and then goes straight to the BLL call. The sibling service files show the same pattern: locals like clsMESSAGE, RIV_TYPERESULTAT, vloResultat, cls2, SW_SENDAC, IsTelephone, an unused DataSet, and spare second lists such as Liste_clsMiccomptewebResultat2. In each case the assignment that matters targets a different, already-declared variable, for example ocollectionresuleRetour, Liste_clsMiccomptewebResultat or lgclsMiccomptewebResultat.

I am deleting the declarations outright. Wiring them into the logic would invent behaviour nobody asked for, and suppressing the warnings would keep the noise in the code. The constructors of clsMiccomptewebResultat and clsResultatOperation1 probably have no side effects, but I should confirm that before dropping the instantiations. For each name I also need to be sure it is not read later in the method, in a branch outside the region I am editing. Otherwise removing it would break compilation rather than behaviour, so the build catches it, but I still want to check. The French comments above the removed lines, such as the one about declaring the status variable, are now orphaned. I leave them for now because the scope is dead locals.

Other files beyond these need the same sweep, so I apply the same rule everywhere: remove a local only when it is assigned once at declaration and never referenced. The check is a clean build with those unused-variable warnings gone. Existing service tests, or a quick call to pvgReseau and the transaction endpoints with an empty OS_MACADRESSE or LG_CODELANGUE, should return the same error lists as before.